In UriMovement, the horizontal ray-casting loops store the per-ray start offset in a local called `temp`. The name says nothing about what the vector is, so anyone reading the collision code has to work out that it shifts each ray's origin away from `transform.position`. This happens in both the normal horizontal check and the rotated-world check. Please give this value a descriptive name in both places so the raycasting logic is easier to follow and maintain. The rays, their directions, lengths, debug colours and hit results must stay exactly as they are.

There are two loops over `HitHorizontal`. Each builds a small vector per iteration and adds it to `transform.position` to get a ray origin. In the first loop the vector is `(0, 1-(i * 0.6f), 0)`, and its comment says that gives y offsets of 1, 0.4, -0.2 and -0.8 for i from 0 to 3. The ray then goes along `Vector2.right` or `-Vector2.right` depending on `Direction`. In the second loop the same spacing runs along x instead, `(1-(i * 0.6f), 0, 0)`, and the ray goes up or down depending on both `Direction` and `RotateWorldType`. In both loops the vector is called `temp`, which hides its purpose: it is the origin offset that fans the rays out across the character.

Nothing is broken here. The problem is readability. `temp` reads like a throwaway scratch value, but it decides where every collision ray starts, so a reader tuning the ray spread or chasing a missed hit has to reverse-engineer what it means. `offset` names the role directly and fits with how the code already uses it, as something added to `transform.position`.

I'll rename it to `offset` in both loops and use the same name in each, since the two loops do the same job along different axes. I could pull the offset calculation into a helper or a field, since both loops share the `1-(i * 0.6f)` pattern. But the axes differ, and that would change the structure rather than just clarify it, so I'll keep this to a rename. The 0.6 spacing, the ray lengths (`RayLenghtHorizontal`), the colours and the `Physics.Raycast` calls stay untouched. I'm also leaving the misspelled `RayLenghtHorizontal` alone, because renaming a serialized field or one used elsewhere reaches further than this change should.

Every use of the variable lives inside its own loop body, because each declaration is scoped to its iteration. So the rename touches only the declaration, the `Ray` constructor calls and the `Debug.DrawRay` calls in each branch. I need to catch every branch: two in the first loop, and four in the second, covering both `Direction` values times both `RotateWorldType` values. A missed one would not compile, so the compiler will flag any leftover. I should also check that no other local called `offset` already exists in either method, which would clash.

Behaviour should be identical afterward. The thing worth pinning down is that the `HitHorizontal` results for a given position, `Direction` and `RotateWorldType` don't change. A play-mode check that the green and red debug rays still draw from the same four origins in both world orientations would confirm it.